Calling the scroll view shake again before an earlier shake finishes leaves the scroll view permanently displaced. Overlapping shakes each take a jittered position as their rest point. Repeated shakes should always return the scroll view to its true original position.

Right now ScrollViewShake starts a new Shake coroutine on every call. Each coroutine reads scrollView.position into a local center when it begins. If a second call lands while the first is still jittering, the second captures an offset position as its center. Both coroutines then fight over the position. Whichever one finishes last snaps the view to its own center, which may be a shaken point. So rapid triggers make the view drift.

I'll keep a single Coroutine handle and a shared shakeCenter field. If a shake is already running, I stop it and keep the existing center. Only when no shake is active do I capture the current position as the center. Then I start the new coroutine and store its handle. The coroutine uses shakeCenter and clears the handle when it ends. A test should trigger shakes in quick succession and assert that the final position equals the pre-shake position.